When a PC-DMIS file is imported, the operator from its header is saved but never appears as the transaction's operator in the measured-part transaction list. The transaction list for a PC-DMIS import should report that operator, for example "Miller".

Right now the PC-DMIS import calls createMeasuredPartAttributeFromNodeAttribute(header, "Operator"). That stores a measured part attribute named after the XML attribute, "Operator". The comment I'm adding records why this matters: the measured parts repository fills TransactionInfo.Operator from an attribute named "OPERATOR". Because of the case mismatch, the value is stored but never shows up as the operator. The helper already returns the attribute it creates, so I can keep that result and set PART_ATTRIBUTE_NAME to "OPERATOR". That is simpler than adding a name override to the helper or making the repository lookup case-insensitive, and it keeps the change inside this importer. I probably still need to check whether other importers rely on the same lookup.

The helper can return null when the header has no Operator attribute, so I guard against that. The existing importer test looks up the attribute as "Operator" and needs to use "OPERATOR" instead. A new test should import the sample pcdmis.xml. It then queries getTransactionList for cell CMM-1 with one transaction and that part's theoretical part id, and asserts that the single result's Operator is "Miller".